In the Android download helper, progress is reported multiple times per update: each new download adds another progress listener to the shared static WebClient, so percentages repeat and pile up across calls. Starting a download while one is still running can also break the running download, because its saved file path gets replaced. Each download should report its progress once, and a rejected call should leave the active download untouched.

The WebClient is static and is shared by every instance and call. Completed is only subscribed when the client is first created. The DownloadProgressChanged lambda, though, is subscribed on every call, outside the null check. After N downloads, each progress tick fires OnProgressChanged N times. That lambda captures `this` from whichever instance made the call, so older instances keep raising events too. The fix is to move that subscription inside the `webClient == null` block next to Completed, so each event is hooked exactly once. Unsubscribing is not really possible here because the handler is an anonymous lambda. Once moved, the lambda keeps capturing the instance that built the client. That is probably fine, but it still needs a look if several helper instances are used.

The other problem is localPath. It is set before DownloadFileAsync. If the client is busy, it throws, and the running download's path has already been overwritten with the rejected file's path. I'll compute the path into a local first and assign localPath only after DownloadFileAsync returns. A test should check that two sequential downloads give one progress event per tick. It should also check that a second call made while busy leaves localPath unchanged.